Path queries ignore the open-set and closed-set limits given when a query is built. Both the immediate query and the gradual, coroutine-driven query run unbounded, so a capped search on a large or unreachable grid can do far more work than intended. The limits set on a query should be honoured.

Right now QueryPath and DoQueryPath both start by calling query.Reset with only allowUnwalkableTarget. The existing comment says Reset clears the limits to -1, so whatever openSetLimit and closedSetLimit the constructor set are thrown away and the search runs without a cap. That is the bug: resetting per-run state shouldn't also wipe the configuration. I'll pass query.openSetLimit and query.closedSetLimit back into Reset in both entry points. That keeps Reset as the one place that reinitialises a query. Each caller passes through what it wants kept, so the constructor's limits survive across repeated runs of the same query.

This relies on Reset taking the two limit arguments. I still need to check how Reset is declared in the Query class and that the constructor goes through the same path. I also need to confirm the search loop actually checks both limits. A test should build a query with small limits on a grid where the target can't be reached within them. Both QueryPath and DoQueryPath should then stop early. Running the same query a second time should still respect the limits.